The cursor and gameplay input handlers decide whether to act by comparing Game.GameInputMode to a bare 0. These include tap-swipe cancel, cursor movement, quick throw and the other tap/swipe paths, plus the matching check in Game. A reader has to know that 0 means "gameplay input context". If the numbering of input contexts ever changes, these guards silently gate on the wrong mode. I want every one of these checks to state plainly that it applies only in the gameplay input context. Input handling should behave exactly as it does today.

Today each input handler in CursorCellControl runs a chain of early returns before acting. In most handlers the chain requires the menu state to be INGAME, the round to be ready, the round not to be ending, and gameplay mode to be 0 or 4. One link in that chain is `Game.GameInputMode != 0`. The same literal appears in TapSwipe_canceled, the cursor-lerp update path, QuickThrow_performed and two more tap/swipe handlers, and a similar guard sits in Game before FindObject is called. The comment in TapSwipe_canceled even says "input mode 0", which describes a number rather than a meaning.

The need is readability and robustness, not a behaviour bug. InputManager already has a Context enum with a Gameplay member. GameInputMode is an int that tracks which context is active, so the right comparison is against `(int)InputManager.Context.Gameplay`. I'm assuming Gameplay currently has the value 0. That should be confirmed in the enum before I call this behaviour-neutral, because if it isn't 0 the change alters gating.

I could instead change GameInputMode itself to be typed as InputManager.Context. That would be cleaner, but it would touch every writer of the field and possibly serialized data, which is a larger change than I want here. Casting at the comparison keeps the int field and gives the check a name. I'll leave the gameplayMode 0/4 literals alone. They belong to a different enumeration, and I haven't confirmed a matching named type for them.

Alongside the code, I'll update the TapSwipe_canceled comment so it says "input mode Gameplay". I'll also grep for any remaining `GameInputMode != 0` or `== 0` comparisons elsewhere so the convention is consistent; Game's waitForRelease path is one such spot. A test should pin down two things. First, with GameInputMode set to the Gameplay context, quick throw, swipe cancel and cursor movement still fire under otherwise-valid conditions. Second, with any other context value they all return early. An assertion that `(int)InputManager.Context.Gameplay == 0` would catch a future enum reorder that silently changes meaning for stored ints.